Across the project, many source files carry `using` directives for namespaces they no longer reference, such as in the News module. This clutters headers, hides each file's real dependencies and makes refactors noisier. Clean these up so each file lists only the imports it actually needs.

This file in the News module imports a long list of namespaces. Several of them are probably left over from code that has since moved or been deleted: GalsaNia.Quatatia.Local, Modules.Messages, Modules.Purchases, Modules.World, Weather.Messages, Modules.Particles and Park.Entity. Unused directives don't change behaviour, but they make it look as if News depends on purchases, weather or particles. That coupling misleads anyone tracing dependencies or moving namespaces. The same clutter exists in many sibling files, so I'm doing a sweep rather than a one-off.

I keep the directives the file still needs: System, Helper, Notifications and Notifications.Scripts, Agents, Commands, Park.Messages, Scripts.UI, Resource and Park. The risk is an import that only looks unused, for example one that supplies an extension method or an attribute. So the real check is that the project still compiles with no new errors, including any editor-only or conditionally compiled code in these files. No runtime test is needed, because the generated code is unchanged.